The video tests pin down the wrong things. The metadata check accepts any length between 1.9 and 2.1 seconds for what should be a two-second clip, so a small timing drift goes unnoticed. The recording test claims to cover a "too long" refusal that it never really checks. The tests should state the exact length and cover only real behaviour.

Today the info test checks `info.Lenght.TotalSeconds` with an `InRange` of 1.9 to 2.1. That is a loose window for a fixture whose width, height and framerate are all asserted exactly against the `ResourceManager` constants. I want it to compare against 2.0 with xUnit's precision overload at 2 decimal places. That rounds both values and fails on any drift that shows up at the second decimal. The `Lenght` name is unclear but I leave it alone. Renaming belongs elsewhere.

The recording test records for 0.3 s, stops, and expects "Video must have at least 1 second". It then waits, re-inits `movie`, and writes `ResourceManager.VIDEO_MAX_FRAMES` empty `shot*.png` files into `frames`. After stopping, it asserts the very same "at least 1 second" text. So the "too long" half never checks a too-long refusal. It only repeats the short-video message on a second attempt. Rather than invent a new expected message, I drop that half and rename the test to `RecordingRefusesTooShortAndTheListReloadsWithTheNewVideo`, so the name says what it covers. The single too-short refusal stays, and so does whatever follows about the list reloading. I still need to check whether `frames` is used further down, and whether anything else depends on `VIDEO_MAX_FRAMES`.